The product forms in the accounting and commercial modules, plus some payment, HR and fiscal-year code, fill fixed values through runtime conversion calls. Examples are Convert.ToDouble(0) for card and alternative prices, Convert.ToInt32(1) for the user id, and Convert.ToDecimal(0) for withholding, fines and salary. These calls wrap constants and only add noise. They make a reader stop to check whether some real conversion is happening. I want these fixed values written as plain literals of the matching type, and I want no change in what gets stored or computed.

In the product registration, update and branch-copy paths of this form, several DTO fields are set to fixed numbers through conversion calls. PRECO_CARTAO, PRECO_ALTERNATIVO and PVC_ALTERNATIVO all get Convert.ToDouble(0). The branch path sets ID_UTILIZADOR with Convert.ToInt32(1). Further down, the purchase record sets QTD with Convert.ToDouble(0) when the product is first saved, and with Convert.ToDouble(1) in the loop that builds service rows from the data table. None of these calls takes input. They wrap an integer literal, so the call only converts a constant at runtime. The same pattern shows up in the commercial product forms, in the payments form with Convert.ToDecimal(0) and Convert.ToInt32(14) or (13), in the HR cargo screen, and in the fallback year 2021.

The problem is readability, not behaviour. Next to lines that really parse text boxes, such as Convert.ToDouble(this.txtPreco.Text), a Convert call around a constant looks like input handling. A reader has to check each one to see that it isn't. Writing 0.0, 1.0, 1, 0m or 2021 makes it plain that these are defaults. It also keeps each literal in the type the target field expects, double for the prices and quantity, int for the user id, decimal for the monetary values elsewhere.

I could instead pull these into named constants, or set the defaults in the DTO constructors. That would be a bigger change, and it would spread the meaning of "card price starts at zero" away from the place where it is assigned today. The DTOs are also shared between modules. I am not sure every caller expects the same defaults there, and that would still need a check. A like-for-like swap to typed literals keeps every assignment where it is and keeps the diff trivial to review.

The typing matters for edge cases. Convert.ToDouble of an int gives exactly 0.0 or 1.0, and Convert.ToDecimal(0) gives 0m, so the values stored are identical. An int literal would also compile for a double field through implicit widening. Still, I write 0.0 and 1.0 so the intent matches the field. For decimals I need the m suffix, because 0.0 without it is a double and will not convert implicitly to decimal. For the int cases, Convert.ToInt32(1), (13), (14) and (2021) become bare literals. The method arguments in the payments form probably still bind to the same overload, but I want to confirm the parameter types of BuscarMesPorPagarComf and BuscarMesPorPagarMatri. TOTAL_COMPRA is computed as PRECO * QTD, so it is still 0 when QTD is 0.0 and equal to PRECO when QTD is 1.0.

I leave every Convert call that parses user input untouched, since those can throw on bad text and are real conversions. The hard-coded ID_UTILIZADOR of 1 on the branch path, and the comments about the image always being converted there, keep their current meaning. I only change how the constant is spelled. The same edit goes through the matching commercial forms, the payments form, the cargo dialog and the fiscal-year helper, so the codebase reads the same way everywhere.

A test should pin down the values in the DTOs as they stand. After registering, updating or copying a product, PRECO_CARTAO, PRECO_ALTERNATIVO and PVC_ALTERNATIVO should be 0 and ID_UTILIZADOR should be as before. The initial purchase row should have QTD 0 and TOTAL_COMPRA 0. Service rows should have QTD 1 and a total equal to PRECO. Invoice Retencao and payment MULTA should be 0m, and the fallback year should be 2021. A clean build also confirms that no literal landed on a field of the wrong type.